DailyTaskView is a partial class split over more than one file, and more than one of its parts carries the same XamlCompilation attribute, which C# does not allow on a single type. This file also pulls in namespaces it no longer uses. The view should build cleanly, without redundant attributes or dead imports.

Right now this part of DailyTaskView declares [XamlCompilation(XamlCompilationOptions.Compile)]. The other part of the same partial class also declares it. Attributes on partial declarations merge into one type, and XamlCompilationAttribute does not allow multiples, so the duplicate should stop the build. The same pattern probably affects frmClaimApprove, where both parts carry XamlCompilation and a QueryProperty for "dateSelect". I drop the attribute here rather than keep it in only one part. The other part is losing its copy as well, so whether the view is still XAML-compiled depends on an assembly-level XamlCompilation setting, and that still needs a look.

I also remove the unused usings: ViewModels.VisitCheckInOut, DAL, Models.SyncData, Models.Api, Pages.Setting and Cells.VisitCheckInOut. Before I do, I need to confirm that nothing left in this file refers to types from those namespaces. The check afterwards is that the project compiles and that DailyTaskView still loads and renders its XAML.